When the session is taken over ("signed in elsewhere"), the one-button notice is only written to the log. The player sees nothing and can never press its button, so the confirm action, which quits the game, never runs. The notice should appear as a real dialog on the SDK canvas, and its button should run the action.

Right now ShowWindowOneButton in CommonUIUtils only calls Debug.LogWarning with the title, message and button text. onConfirm is dropped entirely, so any flow that relies on the button press never finishes. The SDK already has a dialog window, reached through CommonUiUtil.ShowDialogWindow, which takes a parent transform, a title, a message, and two (label, action) pairs. I'll reuse that instead of building a new window. The parent is AccountSdkController.ShowLoadingTransformParent. The confirm pair is (button, onConfirm) and the cancel pair is (null, null), which should hide the cancel button. The generic argument is object, since no result is needed. This swaps the UnityEngine using for the Accounts namespaces.

To test it, the engine harness has to register the UIWindowDialog prefab with its content text and its agree and disagree buttons. The session-takeover test should then wait until a UIWindowDialog exists, invoke AgreeBtn, and assert that a quit was requested. I still need to check that a null cancel label really hides that button and doesn't throw.